Casting or querying a projected Win2D effect object for an interface it does not support fails hard. It should fall through normally, and IInspectable queries should get the runtime's own implementation rather than being refused. Today these cases break casts and interop.

The custom QueryInterface handler in this effects class does two things. For the IInspectable IID, it means to refuse so that the runtime supplies its own implementation. For any other IID, it tries the native object with TryAs and returns Handled when the HRESULT is non-negative. Both paths that are not handled currently return CustomQueryInterfaceResult.Failed. Failed tells the runtime to stop and report E_NOINTERFACE. It does not fall back. So the runtime never provides IInspectable, contrary to what the comment says. Any interface the managed object implements itself, but the native object lacks, is also denied.

The fix is to return NotHandled in both places, which lets the runtime continue its normal lookup. I keep the Handled path exactly as it is. I don't special-case other IIDs, because NotHandled already covers them. A test should QI the object for IInspectable and get a valid pointer, query a managed-only interface and succeed, and query an unknown IID and still get E_NOINTERFACE from the runtime.